In the FLA anchor code, the field holding the list of sheet widths is called `ankerLaenge` ("anchor length"), even though it is initialised from `FLA.blechBreite`. GetFLAs also calls its loop index a length index, and its doc comment calls the flattened output slots "length index × thickness count + thickness index". The values it writes into `blechbreite` really are widths. Because the name and the data disagree, the slot layout is easy to misread and easy to break later. Everything should use width terminology, and the computed values must stay exactly the same.

Right now GetFLAs loops over `ankerLaenge.Length * blechStaerke.Length` slots. The inner counter `blechStaerkeIndex` wraps to zero once it reaches `blechStaerke.Length`, and each wrap increments `ankerLaengeIndex`. For each slot whose thickness is enabled by fla15, fla2 or fla3, the method reads FVRd from `fla_schalendicke[ankerLaengeIndex, blechStaerkeIndex, cmbDaemmschichtDicke.SelectedIndex]`, sets FHDRd to 4.0, and fills `blechbreite[i]` from `ankerLaenge[ankerLaengeIndex]`. The array behind `ankerLaenge` is `FLA.blechBreite`, so the first dimension of the table and the output named `blechbreite` are both indexed by width. The only thing wrong is the name, which says "length".

I want to rename the field to `blechBreite`, rename the loop index to `blechBreiteIndex`, and change the doc comment to say "width index". The alternative would be a comment saying the field actually holds widths. That would leave the misleading name at every use site, so renaming is better. The field is private, so the rename stays inside the class. Besides GetFLAs, it touches the slot count `flaANz` in the FLA_BREITE_UNBESTIMMT branch and the `ankerWerte[0]` assignment. Those sit in other files that probably belong to the same partial class. The slot count must still equal the product of the two array lengths, or the output arrays will be sized wrong. I need to search the project for any remaining `ankerLaenge` references before building. The loop comment about wrapping to the next "anchor length" and the `flaANz` comment about "anchor length" should probably be reworded too.

Behaviour must not change. A test should fix the mapping, for example that with three thicknesses, i = 4 reads width index 1 and thickness index 1. It should also check that disabled-thickness slots are left untouched and that `blechbreite[i]` equals the integer width for every enabled slot.